The typed settings business component can be read, but it can't be inserted, updated or deleted through the ordinary single-entity save path that other entities use, and it can't build typed settings from a data reader either. Screens and services that save entities generically have to special-case settings. I want a typed setting to save, update, delete and load like any other entity, stored as its global setting row. Conflicts and errors should come back as broken rules, and the entity should stay current enough that a second save does not conflict.

Today this generic settings BC, keyed by TSetting, converts to and from the generic GlobalSetting so values can be stored, but the entity-style members sit in a region of unsupported IEntityBC methods. The base BC is also gaining virtual single-entity Insert, Update and Delete. Each one validates, runs the before-hook, calls the DAC and then the after-hook, and turns a failed update, a failed delete or an exception into broken rules. Rather than giving typed settings their own storage or repeating that pipeline here, I'll convert the TSetting with ConvertToGlobalSetting and hand it to the GlobalSettingsBC obtained from BCHelper.GetBC with this DataContext. Validation, hooks, concurrency checks and exception handling then stay in one place.

The three operations differ only in which GlobalSettingsBC call they make, so one private helper takes a delegate for the save. The one-argument Insert overload forwards a null parent type and Guid.Empty. The detail that matters is the TimeStamp. The DAC writes the new stamp onto the converted GlobalSetting, not onto the caller's TSetting, so the helper copies it back afterwards. Without that, the next Update would carry the old stamp and probably report a modification conflict. The copy happens whether or not rules come back, and on failure the stamp should just be the one the entity already had, though that is worth confirming. For reads, CreateEntities lets GlobalSettingsBC build the rows and maps each one back with ConvertFromGlobalSetting.

Broken rules produced this way point at the GlobalSetting rather than the TSetting. The new EntityId members on the conflict and already-deleted rules let callers match them by Id, which assumes the conversion keeps the Id. I still need to check that. Tests should pin down three things: an insert followed by an update succeeds, an update with a stale stamp returns a conflict rule, and CreateEntities returns TSetting instances.